The customer service client code is hard to read and maintain because many of its private fields and one helper use short names that say nothing about their purpose. Examples are the cached base address, its lock, the shared cookies, the per-batch logging limit and its reason text, the session I/O queues, the trusted-node limits and the MyInfo cache. Reviewers have to trace every use to learn what each one holds. I want every such member given a name that describes its role, across all parts of the class and the related MyInfo code. Behaviour, public properties and log text must stay exactly as they are.

The partial class CustomerServiceClientUtility keeps its state in private static members with opaque names. The base address is cached in `aqs` behind a double-checked lock on `aqt`. The user agent comes from a private method `Me`, which only forwards to HttpHelper.GetDraritixProductUserAgent. Every send passes `aqn` as the cookie argument. The adaptive batch size lives in `aqb`, and the text explaining why it was lowered lives in `aqc`. The comments around these members are good, but the names carry none of that meaning, so each use site needs a lookup. The other partial files have the same problem with `aqv`, `asv`, `asw`, `asx`, `K`, `atc`, `atd` and `ate`. In the MyInfo code in Draritix.Basics, the cache is `apb` and its lock is `apa`.

I want a pure rename and nothing more. The new names are: `currentCustomerServiceBaseUri` and `currentCustomerServiceBaseUriLock`; `GetUserAgent`; `sharedCookies`; `maxLoggingMessagesPerBatch` and `maxLoggingMessagesPerBatchLoweredReason`; `firstUseUtc`; `sessionIOToDeliver` and `sessionIOForLocalFile`; `undeliveredSessionIOMaximumAge` and `undeliveredSessionIOMaximumCount`; `logIOToFileRealtime`, `logIOToFileRealtimeDetermined` and `logIOToFileRealtimeLock`; `myInfoCache` and `myInfoLock`. Adding more comments would be the other option, but the existing comments already explain things well. The trouble shows up at the use sites, where a name is all the reader has, so renaming is the better fix. I keep `GetUserAgent` as a separate private method rather than inlining the HttpHelper call. That way the several send paths still share one place to decide the user agent.

Since this is a partial class, many members declared in one file are used in others. The rename has to reach every partial file in one go, or the build breaks. That includes the field declaration next to the "current remote Customer Service Base Uri" comment, the `Volatile.Read(ref ...)` in BaseUrlInUse, the statistics tuple, the clean-up loop that counts the session I/O queues, the AI issue report call, the trusted-node properties and the environment-variable flag. The MyInfo code in Draritix.Basics gets the same treatment. I also still need to check whether anything reaches these private fields by name through reflection or in test helpers.

The risky spots are the concurrency patterns. Each lock statement must still lock the same single object it locked before. Each double-checked read must check and assign the same field on both sides of the lock. The rule that the base address is cached only after validation, so a validation that throws leaves it empty, must hold. So must the rule that the logging flag is set only after its value is stored. The `Volatile.Read` must keep pointing at the cache field. I also need to confirm that no new name clashes with a local or member already in any partial file. `sharedCookies` and `firstUseUtc` are the ones most likely to clash.

The trace message in AdjustmentOnHttpException interpolates the reason field. Renaming it changes only the expression inside the braces, not the logged text or the id "itgencsy315". The public property names BaseUrlInUse, UndeliveredSessionIOMaximumAgeOnTrustedNode and UndeliveredSessionIOMaximumCountOnTrustedNode stay the same, so callers outside the class see nothing different.

Tests should show that behaviour is unchanged. On a send failure, the batch limit halves the smaller of the old limit and the failed batch size, never going below 10. A limit of 250 with a batch of 60 gives 30, and a limit of 15 gives 10. On success the limit doubles up to a cap of 250, and the lowered-reason text is cleared only once the cap is reached. The base address is cached only after it validates. The MyInfo cache keeps the first stored result for a DRARETRO.